The ninja controller no longer builds against the current shared ninja data and dress-change code. Every check that compares the current skin's skill level with a number (the monkey cloud and light, the Yaoji gold dragon, the Baifa god skill, the Sigui weapon time, third skill and rush) is now rejected. So is the Baifa dress swap to "ninjabandage6". Other gameplay scripts have the same skill-level comparisons. I want the project compiling again with every skill unlocking at exactly the same level as before, because a shifted threshold would quietly change what players get.

CSNinja decides many skill behaviours from GlobalData.ninjaInUse.GetSkillLevelIndex(SkinIndex) compared against small integer literals. The checks are >=3 for the monkey cloud, >=2 for the monkey light and the monkey/Sigui weapon time and isSiguiThirdSkill, >=1 for the Yaoji gold dragon, >=3 for the Baifa god skill, and a strict >2 in isSiguiRush. These comparisons are what no longer compile. The likeliest cause is that GetSkillLevelIndex now returns an enum or some other non-int type instead of a plain int. I still need to confirm that against its declaration. CSCoin, CSIceBullet, CSClearScreen, CSTrail_Head and CSSkillOutUpgarde use the same pattern, so they break the same way.

The simplest fix is to cast the result to int at each call site and keep the literals exactly as they are. I could rewrite each literal as the matching enum member instead. That reads better, but it means guessing which member corresponds to 1, 2 and 3 in every place, and a wrong guess moves a skill threshold silently. A cast keeps the numbers already written next to the existing comments. It is correct as long as the enum's underlying values line up with the old indices. I'll check the enum's values before relying on this, because if they don't start at 0 and count up, every threshold shifts.

I'll keep every comparison operator as it is. isSiguiRush uses >2 while the other Sigui checks use >=2. That difference exists today and isn't part of this compile fix, so I won't touch it here. The monkey light check still also requires GameState.Gaming and a non-null monkeyLight, and the Yaoji and Baifa branches still fall back to CheckDragonLv and the normal path when the level is too low. Only the type of the left-hand side changes.

The Baifa setup calls ChangeNinjaDress("ninjabandage6") with a single argument. That call now appears to need a second parameter. I'll pass 0, which I expect to match the previous default behaviour. I still need to read ChangeNinjaDress to see what the parameter means, whether it is an index, a delay or a mode, and to confirm that 0 reproduces the old dress swap for Baifa.

Other parts of the partial CSNinja class and nearby scripts need the same kind of compile fixes. SIGUIRUNTIME is read through this instead of CSNinja, and adjustDeltaTime, isOpenRush and isChangingBG are accessed without this, which suggests they are static now. CSFollowDragon is cast as FollowDragon, and a few stale using directives go away. After the fixes I'll search the whole project for any remaining raw GetSkillLevelIndex comparisons and one-argument ChangeNinjaDress calls, so none slip through.

A test should fix the thresholds per ninja. For each of the monkey, Yaoji, Baifa, Sigui, XiaoShimei and JueYing, set the skin's skill level just below and exactly at each boundary and assert the effect toggles there. For Sigui rush, assert that level 2 does not trigger it and level 3 does. For Baifa, a separate check should confirm the dress applied after BaiFa activation is ninjabandage6, just as before.